There is no test yet for using the draw item a second time. After one draw is finished and the view closes, opening it again from the bag should deal four freshly shuffled, clickable cards, with the first card back showing the free price. Without a test, a regression that leaves the reopened view stale or unclickable could slip through.

The existing welfare tests cover clicking a card back and a refused card. None covers closing the view after a draw and reopening it. The risk is state left over from the first draw. The mode's curGet.times is already 1, and the reopened view may keep old card backs without click handlers, or show the wrong price. I am adding a test only, probably because the reopen path is used in play and has no coverage.

The test clicks Back(2) and waits until mode.curGet.times reaches 1. It presses btn_over and waits for the view to close, then reopens it the way a player would. That means pressing bag cell 77 through UITest.PressBagCell and clicking the use button in the GoodsDetailView. It then steps until the view is open and both Back(1) and Back(4) have a non-null onClick, which covers the first and last cards. Finally it asserts that card 1's back/price label reads "免费". I still need to check that bag cell 77 is the draw item in the fixture.